The data-access code that updates item and task status, exports and imports services, and looks up service and service-type ids is hard to read. Its local variable names mislead. The parameter that carries the status is called category_name, the service lookups talk about "book" rows, and the formatter is called myBo. The child-service merge juggles names like sr_, sr_1 and sers2, and a variable named category actually holds the pr value. I want these names to say what the values are, with no change in behaviour, so the import and update paths can be maintained safely.

The code works, but its names point the wrong way. In both status update methods, the one on ItemStatus and the one on TaskItemStatus, a DbParameter named category_name is bound to "status" and given _state. Anyone scanning the code would think a category is being written. In GetServiceTypeID and GetServiceID the LINQ results are called bookRow and book, which look copied from an unrelated example. The serializers are myBo or myFormater. The service import mixes service_typeb, serviceb, parentserviceb, fieldsc and itemStatus1. That last one is a services row, not an item status.

I'll rename them all to say what they hold. The parameter becomes status. Query results become rows, and the first match becomes row, or service_type_row, service_row and parent_row where more than one is in scope. The formatter becomes formatter. The fields already stored for the service type become existing_fields. In the category-name getter, str becomes category_name. The redundant parentheses around the ternary can go, since the conditional operator already binds the comparison and the cast the same way. The result is still trimmed and still has its parentheses escaped.

The child-service merge needs the most care. It builds a Hashtable of URLs already present as children, using the first pipe-separated field of each line from GetChildAll. It then adds any imported child whose URL is not in that table. I'll call the two arrays imported_children and existing_children, the table existing_urls, and the split pieces parts in both loops. The old variable category is filled from the second field. That field is the pr value, per the "url|pr" format documented on GetChildNoCategories, which GetChildAll shares, and it lands in the pr slot of the new row's ItemArray. So I'll name it pr. Calling it category would keep confusing readers about the usecategories flag.

Two temporaries, itemStatus and itemStatus1, exist only to read an id off the row that AddServiceType or AddService returns. I'll inline them. The result is still dereferenced straight away, just as before. The comment on AddService says it returns null for an unknown service type. That path behaves exactly as it does today; renaming is not the place to change it.

The status update for ItemStatus builds its parameters from select rather than cmd. I'll keep that exactly as it is, since this work is about names and any change there belongs in a separate, deliberate edit. The ItemArray order, the Hashtable key checks, the SQL text and the trimming all stay as they are. The same cleanup applies to sibling data-access files in the namespace. There, lambda arguments a and b become sender and e, single-letter loop variables get real names, and the servivetypeid parameter becomes service_type_id. Because C# callers pass that argument by position, probably nothing else breaks, but a search for named-argument uses is worth a minute.

A test should pin down that behaviour is unchanged. Updating an item's status should still write status and last_message for that item_status_id. Importing a service whose type already exists should reuse that type's id. A service whose parent URL already exists should have its activation email, password question and link inherited from that parent when they are empty. An import whose child_services list contains both an existing URL and a new "url|pr" line should add only the new child, with that pr value. A line with no pr part should get an empty string.